A tree drawn with ShowTree goes stale after Add, Edit or Del when the data object was built with sx刷新树 False. TongYongData passes False, so its screens keep showing nodes that no longer match the rows. For example, after saving on the equipment screen, deleting through the tree's node fails. The drawn tree should always follow the data.

Today the constructor stores sx刷新树 in bShuaXin刷新树. ShuaXin刷新 redraws only when that flag is True and a TreeView has been remembered. TongYongData passes False, so after Add, Edit or Del the tree keeps its old nodes. The screens built on it still behave as if the tree follows the data. A node selected after a save can then point at stale tags. I could change what TongYongData passes, but other callers may pass False too, and nothing seems to want a drawn tree that goes stale. If a caller has called ShowTree, that is the tree it wants kept current. So I drop the field and redraw whenever TV is set. I keep the parameter so callers still compile, with a comment saying it is ignored. When no tree was ever drawn, TV is Nothing and nothing changes.

One test should draw the tree and then add "01 华东", rename it to 华东区, and delete it. After each step the node text or count should match. The equipment-screen test should select the redrawn node before it deletes.